This partial file of MelroliaExportForm cannot compile as it stands. It still uses the old names of several shared members that have since been renamed: the quiet-mode flag, the icon-tinting helper and the dispose helper on AppUtilities, the element-kind event args and their property, and the style model's progress event args. Other parts of the form are being moved to the current names as well. This file should use the current names too, so the project compiles again. The library-view sync, the undo/redo progress button and the loading progress should behave exactly as they do now.

This part of the form does three jobs. SyncLibraryViewFromItem maps an element kind (Block, Image and so on) to a MelroliaLibraryViewEnum value. The undo/redo progress code tints an icon with AppUtilities.AccentColor and disposes the temporary button image it replaces. UpdateLoadingProgress copies ProgressStep and ProgressStepMax into the form's counters. To do this it calls AppUtilities.IsQuietMode, TransformImage and DisposeObject, and it takes ElementTypes.ElementKindArgs (reading e.Type) and StyleModel.ProgressEventArgs2. The shared module now exposes these as SilentMode, RenderMenuIcon and SafeDispose. The event args are now ElementTypes.AreaEventArgs with an Area property and StyleModel.CellProgressEventArgs. The old names no longer resolve, so this file will not compile.

I'm updating the call sites instead of adding forwarding aliases under the old names. Sibling partial files of this form are also being switched to LogError, RenderMenuIcon, ScaleDpi and SilentMode. Shims would leave two names for one thing and hide the next caller that drifts. Some other call sites in the project use names whose meaning is unclear, such as hgi or lgt. Where those refer to the same members, they probably should move to the current names as well, but that belongs in those files.

The arguments stay the same. RenderMenuIcon gets the same image, RotateFlipType.RotateNoneFlipNone, Nothing, the accent colour, True and 0.0F that TransformImage got, which matches how the style panel code is to call it. I still need to confirm that the parameter order and types of RenderMenuIcon really match the old helper. SafeDispose should accept an Image the way DisposeObject did. The condition around the message box only changes the flag's name, so quiet mode still suppresses the dialog.

The event handlers need the most care. In SyncLibraryViewFromItem, the Select Case still compares against ElementTypes.ElementKind.Block and ElementKind.Image. The new Area property therefore has to be typed as ElementKind, otherwise the cases will not match or will not compile. I need to check that AreaEventArgs.Area is declared that way. For UpdateLoadingProgress, the new parameter type has to match the delegate of the event it is wired to, whether through Handles or AddHandler. CellProgressEventArgs must also still expose ProgressStep and ProgressStepMax, because the body reads both unchanged.

The first test is simply that the project compiles. After that, I want to confirm:
- picking a block or image item switches the library view to the matching list;
- starting an undo or redo still shows the tinted progress icon and the wait cursor, and the previous temporary image is disposed;
- an error in quiet mode logs without showing a message box;
- loading progress reports the same step and maximum values as before.